The app's language selection changes only the culture. Text drawn from the shared translation table stays in whatever it held before, so the UI never actually shows the chosen language. It also ignores the language saved on the user's account. The app should show translated strings for the selected or account language, both at startup and whenever the language changes.

Right now LocalizationService picks _current in its constructor by matching the UI culture's two-letter name, or falls back to the first language. SetLanguageAsync updates _current and sets CurrentUICulture and DefaultThreadCurrentUICulture. Nothing ever fills the string table that the DewCore `_` helper reads from, so a language switch has no effect on displayed text. I'll add a private static LoadStrings that opens the embedded resource named "Strings.{CultureInfo.Name}.json", deserializes it into a Dictionary<string, string>, and assigns it to `_.Strings`. I'll call it from the constructor and from SetLanguageAsync, so the startup path and later switches both go through the same code.

The method looks the resource up by full culture name, not by two-letter name, so every language in _languages needs a matching embedded file. A missing file gives a null stream and StreamReader throws. The resource naming and embedding in the project file still need a look. The app side has to call SetLanguageAsync using the user's `language` field. Tests should check that after login, or after a language change, screen text comes from the matching JSON.